On the Form 8805 screen, saving fails or stores the wrong text when certain fields hold special characters, such as a partner name with an apostrophe or ampersand, or a foreign ZIP or account number with punctuation. The same happens to the partnership address copied to the employer details. The value should be stored in the format the rest of the return data expects, and a partner name saved this way should come back on screen exactly as typed. Foreign filers and names like O'Brien & Sons are common, so this breaks real returns.

When the form loads, it fills each text box straight from the form_8805 row with a plain ToString. When it saves, it builds the update statement by concatenating each box's JALVOTIXText between single quotes. Only the city fields get any treatment, through BraneNo.FormatCity. The partner name, the partner and partnership foreign ZIPs, and the account number go into the SQL exactly as typed. The partnership address sent to Emp_EIN_Det's Emp_Addr does too. So a quote in one of these values ends the literal early and the statement fails. An ampersand or angle bracket lands in the stored data raw, even though that data probably has to survive conversion to XML.

The project already has a helper for this, BraneNo.AddOrRemoveSplChar. It takes a direction argument: "TOXML" for writing and "TOORIGINAL" for reading back. I'll route the affected values through it with "TOXML" before they go into the update strings. That matches what the database probably holds for similar fields elsewhere, and the return calculations and exports can rely on one stored form. In the same spirit, the Schedule D1 property description writers are being moved onto BraneNo.FmtValue. I'm staying with AddOrRemoveSplChar here rather than switching to FmtValue, because it is the helper with an explicit reverse mode, and I need that mode for displaying the name again.

The reverse step matters most for the partner name. Once it is stored encoded, loading it with a bare ToString would show the encoded text in the box. The next save would then encode it a second time. So the load of f8805_partner_name gets wrapped with "TOORIGINAL", and the round trip becomes stable. For the foreign ZIPs and the account number, I still need to check where the load code fills those boxes. If they are read back raw, the same double-encoding problem applies and they need the matching "TOORIGINAL" call. The Emp_Addr value lands in another table, so whatever reads Emp_EIN_Det back needs a look to make sure it decodes.

I'm deliberately touching only the fields that users realistically fill with punctuation. SSNs and check-box values are fixed-format and stay as they are. The foreign state fields, the partnership name and the other Emp_EIN_Det columns are still concatenated raw. I'll keep the scope narrow and not widen it speculatively. The Emp_Addr value is trimmed before encoding, so trailing spaces behave as before. Empty strings should pass through the helper unchanged, and I should confirm that, since blank foreign ZIPs are normal for domestic partners.

Beyond this form, the Schedule D1 update paths in the OLTSTCACorpPDFAudit area need the description wrapped in FmtValue. A property description can carry characters or words the save path trips over. One real case is a Form 4797 description such as "LOT WHERE THE MILL STOOD", whose description and gain have to arrive intact in ca_D1_property_det.

A test should pin down three things. First, a partner name containing an apostrophe and an ampersand saves without error and shows identically after reopening the form. Second, saving twice leaves the stored name unchanged, so there is no double encoding. Third, a foreign ZIP and account number with punctuation are stored in encoded form. On the Schedule D1 side, a new calculation test covers the 1120S, 1120 and 1041 paths. It asserts that the description and a gain of 700 come through unchanged.